The entry-point URL the downloader fetches is hardcoded inside the download code. Unlike the data-version URL, it cannot be redirected at runtime. Tests therefore cannot point the update flow at a local server, and the entry point cannot be configured alongside the other remote settings.

Right now `GameSettingsManager` holds `gameDataVersion_RemotePath` as a settable static property. `DownloadManager`, however, keeps its own literal for the entry point in `entripointUrl`. So the version check can be redirected but the package manifest fetch cannot. An update test served from a loopback `HttpListener` would still hit the real host for endpoint.ep. I'll add a private static `entryPoint_RemotePath` with the same default value, exposed as `EntryPoint_RemotePath` with get and set, mirroring the existing version property. `DownloadManager` then initialises its field from it instead of the literal. I'm not adding a constructor parameter, because callers elsewhere probably create `DownloadManager` without arguments.

One catch: `entripointUrl` is a field initialiser, so it reads the setting when the instance is created. Any change must happen before a `DownloadManager` is constructed. Since these are process-wide statics, `GameTest` must capture the defaults once and restore both paths in its constructor, so one test's override doesn't leak into another. An update test should override both paths and check that the new level from the local server ends up installed.